An IPC client wrapper that callers forget to dispose is never garbage collected. Its native client and listeners stay alive for the whole process and keep getting callbacks. An abandoned client should be collectable, and its native side should be torn down when it is collected.

Right now the constructor calls GCHandle.Alloc(this), which makes a normal, strong handle, and passes it to IpcClientCreate. The native listeners keep that handle so Module1's Fire* bridges can reach the wrapper. A strong handle is a GC root, so the wrapper can never become unreachable. Without an explicit Dispose, the object and m_pNative live forever. A finalizer alone would not help, because it could never run.

My plan is to allocate the handle as GCHandleType.Weak and add a finalizer that calls Dispose(false). Callbacks still reach the wrapper while it is alive. Once it is collected, the handle's Target becomes null. I still need to check three things. First, that each Fire* bridge tolerates a null target during the window before native teardown. Second, that Dispose(false) destroys the native client and frees the GCHandle even when called from the finalizer thread. Third, that the m_Destroy flag prevents a double destroy after an explicit Dispose. A test should drop an undisposed client, force GC.Collect and WaitForPendingFinalizers, and then assert through a WeakReference that it was collected, with no crash from a late callback.